Creating the ProfMan property bag used to configure the Exchange service looks the class up by ProgID string at runtime. A typo or a registry lookup quirk only surfaces when that code runs. Activation should be tied to the compile-time interop type, matching how the ProfMan, Redemption and Outlook objects are created elsewhere.

Right now both places that configure an MSEMS service build the PropertyBag with Activator.CreateInstance on Type.GetTypeFromProgID("ProfMan.PropertyBag"), then cast the result to PropertyBag. The string lookup duplicates knowledge the interop assembly already carries. It also drifts from the surrounding work, where ProfMan.Profiles, RDOSession and Outlook.Application are moving to typeof on their interop types instead of ProgID or CLSID lookups. I want typeof(PropertyBag) in both spots. That keeps the cast consistent with the type being created and lets the compiler check the name. I also need to update the comment, which currently says the bag is created through its ProgID.

One edge case is that the class must still be registered. With the ProgID lookup, the single-argument GetTypeFromProgID probably returns null when registration is missing. With typeof, failure should instead come when the object is created. I should check that the callers' handling still covers that, since the Profiles path in the other file relies on catch-and-retry. A test should confirm the bag is created and that the pb.Add values still reach Configure unchanged in both service-setup paths.